The "Show Page Layout" and "copy link" paths in the object reference view model no longer match the shared layout and notification APIs. The page layout now orders its parts as header tabs, content tabs, footer tabs, repeater, repeater columns, actions and then fact boxes. Notification helpers now have descriptive names. This code still builds the layout in the old order and calls the old opaque helper. The preview must keep every part of the layout in its proper place when resolved fact boxes are attached. The copy action must still post its clipboard notification.

When the fact boxes are resolved, the current code builds a second PageLayout from the first. It copies Kind, ContentTabs, HeaderTabs, Repeater, RepeaterColumns, FooterTabs and Actions as they are, and puts ArrayModule.ToList(resolvedFBArr) in the fact-box slot. That argument list follows the old positional order. PageLayout's constructor now takes Kind, HeaderTabs, ContentTabs, FooterTabs, Repeater, RepeaterColumns, Actions and then the fact boxes, so I am rewriting the call in that order. This needs care, not just a fix for compile errors. ContentTabs and HeaderTabs are probably both FastTab lists, since HasCueGroup appends one to the other. A swapped pair would therefore compile and quietly put the header tabs in the body of the preview. That is also why I map each argument by name instead of trusting the compiler.

The clipboard handler calls Typex_Map_NotificationViewModel.nwt with the notifications collection and two nulls. The helper now goes by CopiedToClipboard, so I switch the call and keep the same arguments. The show-layout continuations in the other code already call WarningTrace in place of nwq.

The closure classes are also getting their constructors declared alongside their fields. ObjectLookupContinuation and OutlineContinuation have already moved this way. So BindResolvedFactBoxes gets an internal constructor that takes @this, baseSym, tableSymOpt, layout and computation. Any second declaration of that constructor elsewhere in the partial Container probably has to go, and that still needs a look.

A test should resolve the fact boxes for a layout with distinct header, content and footer tabs. It should then check that each tab list, the repeater, the repeater columns and the actions are unchanged in the resulting layout. It should also check that the fact boxes are exactly the resolved ones.